Our question generators in PCLMath each declare a throwaway local that is always an empty string, and then use it only to fill HTML2 on the StatementModel. It adds noise in every generator loop. It also hides the fact that these questions never have a second HTML view. Clean this up across the generators so the empty HTML2 is stated directly. Behaviour, meaning the produced statements, must not change.

In this file, four generator loops end the same way. Each declares a local html2 set to "" right before it builds a QuizInfrastructure.StatementModel, and the only use of that local is the assignment HTML2 = html2. The local is never changed, so it says nothing more than the literal would. A reader is left wondering whether some branch was meant to fill it. The first loop passes a variable named wtf as HTML, and that name is unclear. I'm leaving it alone because renaming it is outside this cleanup.

I'll assign HTML2 = "" inline in each initializer and drop the local. I also considered String.Empty, which one sibling generator already uses together with a comment explaining the single view. For these sites I'm keeping the "" literal because the surrounding properties like StatementText and Try already use it. The other fields stay as they are: HTML, FractionAnswer from fr.ToJSON(), and HideFraction, which is "" in the first loop and "No" in the rest. The continue guards above each block also stay untouched.

The same pattern repeats in the other generator files, so those get the same treatment. In one of them, a statementWithFontSize local can be folded into the String.Format call as well. Other generators might still have the pattern and need a search. No test should change. A test that generates statements and checks that HTML2 is empty while HTML and FractionAnswer are unchanged would pin down that the output is identical.